Printing and print preview do not work under Mono. Its System.Drawing (libgdiplus) records nothing into a metafile. Its printer settings also do not create a measurement graphics. As a result, the temporary page files come out empty and the print job fails on Linux. Pages should render and print under Mono as well. Windows should keep producing and printing EMF pages exactly as it does today.

At the moment the page-collecting code creates each page as a `new Metafile(stEmfFilePath, hDC, contentRectHimetric, GdiCompatible, EmfOnly)` and draws on it through `Graphics.FromImage`. The frame is in hundredths of a millimetre, taken from `_contentRect` times 10. The graphics then works in tenth-millimetre page units. The nested `Page` class keeps the `Metafile`, and when it is disposed it only disposes the graphics and the metafile, because the metafile has already written itself to the file. Under libgdiplus that write produces nothing, so I need a different page medium there. The fallback is a bitmap with one pixel per tenth of a millimetre (254 dpi), sized to the frame divided by 10. It is translated by the frame's corner so that painters keep drawing in printed-page coordinates, and it is saved as PNG.

I will put the choice in shared helpers on `Common`: create the page, get its graphics, and save it. This keeps the several page producers consistent, and the rest of the code only needs to hold an `Image`. In this file the `Page` type and its field become `Image`. `Dispose` has to save the page after disposing the graphics and before disposing the image. Otherwise the bitmap is never written, or it is written half-drawn. The `ReleaseHdc` in the finally block stays as it is. The printing side also needs to load pages with `Image.FromFile` and use a bitmap-backed measurement graphics under Mono. A test should check that on Mono a page file is a PNG of the expected size with the drawn content at the translated position. It should also check that on Windows the page is still an EMF.